Printing from the Logs window fails badly on a machine with no usable printer. Choosing OK in the print dialog lets the print error escape instead of telling the user what went wrong. Logs > Print should behave like the editor's Print and show a message, and a test should cover it.

In frmLogs, the Print handler shows PrintDialog1 and, on OK, calls docPrintLog.Print() directly. Where no printer exists, or the spooler refuses the job, that call throws, and nothing in the handler catches it. Wrapping only the Print call in a Try and showing ex.Message through MessageBox.Show keeps the dialog logic as it is. It also matches the "the Print dialog or a message" behaviour the tests already expect from the editor's tslbtnPrint. I am not relying on the pErrorHandler label further up in that file. A local Try around the one call that can fail is narrower, and the reason for it is plain to a reader.

In PrintAndOnTheWebTests I add a frmLogs block next to the editor block. It answers the "Print" dialog with OK, then the "MessageBoxForm" with OK, clicks tslbtnPrint, and asserts that exactly one of those answers was used. That holds either way: a successful print uses the Print answer, and a failure without a Print dialog uses the message box. The test also disposes the logs form with the others.